The mobile helper class is being split across several partial files, and this file no longer builds cleanly with the others. Service methods elsewhere check request signatures for these flows, but the matching checks do not exist yet:

- terms and conditions and notifications
- OTP resend and OTP checks (phone, MPIN, beneficiary and transaction)
- new remittances and remittance status updates
- MPIN activation

This file also declares the shared business-logic field, which now clashes with the other partial files. In addition, the device-id fetch sets a status code before the response object exists. The goal is a clean build with these flows verified as the mobile clients expect.

This file holds part of the partial class MobHelperClass. Today it declares the TORNENO_LOGIC field named logic near the top. The new partial files for sign-in and for contact-us and promotions assign logic = new TORNENO_LOGIC() without declaring it. Two declarations across partial files will not compile, so this file's declaration has to go. I still need to check which partial file keeps the single declaration. Probably it is the one holding the shared plumbing such as GetApiResponse and HmacSHA256.

In authenticateAndFetchDeviceId, the success branch sets response.ApiResponse.StatusCode = 1. It then replaces ApiResponse with GetApiResponse(1, "Sucess", "Sucess") and overrides the message with "Deviced id fetched successfully". The first assignment does nothing useful, because the next line throws its result away. If ApiResponse has no instance at that point, the line fails before the real response is built. I want to drop it and rely on GetApiResponse alone. That keeps status 1 and the existing message text exactly as they are now.

The larger need is the verification routines. The web methods for these flows call verifiers by name:

- terms and notifications (FetchTermCondition passes the language in the customer-id slot)
- beneficiary and transaction OTP resend
- OTP resend by phone, and MPIN OTP resend
- OTP checks by phone, MPIN, transaction and beneficiary
- new remittance and remittance status update
- MPIN activation

Those calls probably live in partial files I still need to confirm, and until the methods exist here they will not resolve. Each one rebuilds the expected signature from the same fields the client signs, base64-encodes it, and compares it with the received value after trimming both.

I could write one generic routine that takes a params array of fields. I am keeping separate, explicitly named pairs instead, one verifier and one key builder per flow. That matches the VerifySignatureForLogin style the new sign-in file already calls. It also keeps each flow's field set and order readable at the call site, so a mismatch with a client is easy to spot. MPIN activation takes the whole FetchActivateMPINRequest and uses the order the request declares its fields, since the client signs in that order. I also need System.Text for Encoding, and HmacSHA256 must already exist in one of the partial files; I will confirm that before building.

Other work follows from the split. The neighbouring files move from Commonclasses.MLog to MLog, so the logging type has to resolve the same way from this namespace. I should search the whole class for duplicate method names, since a verifier defined here must not also remain in another partial file. The key literals in these routines also need review against what each client uses, because they are not all the same string.

Tests should pin down several things. For each flow, a signature built from the same fields in the same order verifies. Changing any single field, or swapping two of them, fails. Leading or trailing whitespace on the received signature is tolerated. For FetchTermCondition, passing the language as the customer id matches what the client sends. For authenticateAndFetchDeviceId, a successful lookup returns status code 1 with the message "Deviced id fetched successfully", and the UID and fcmToken come from the first row.